When a level is won, the success screen gives the platform no chance to show its interstitial ad. The fail and pause screens are getting the same chance, so the success screen should offer it too. That lets win screens be monetised like the others, under the platform's own rules for when an ad may appear.

SuccessPanelUI.Show works out the stars, hides the tap-to-skip panel and calls base.Show. Then, only on the first win of the player's newest level, it advances the level and adds the stars. Nothing in it asks the SDK about an interstitial. The fail and pause panels are each gaining a CheckShowInterAd call with their own page constant, right after base.Show. I'll do the same here with SDKAgent.PAGE_SUCCESS. Calling showInter directly would skip whatever gating CheckShowInterAd applies; the tests suggest it consults things like VIP status.

The call has to sit outside the first-win branch, so that replaying an old level can still show an ad. It also goes before the player data is touched. That way an ad callback that comes back synchronously doesn't interleave with the level bump. SDKAgent needs to define PAGE_SUCCESS if it doesn't already. A test should check that showing the success panel produces a CheckShowInterAd call out to the Android side with the success page string, and that a VIP player gets no interstitial call.